The Android binding's generated C# code refers to binding types by partially qualified names such as Com.Newrelic.Agent.Android.… inside the NewRelic.MAUI.Android.Binding and Com.* namespaces. These references can resolve to the wrong type, or fail to resolve, when names collide. Every such reference should resolve unambiguously so the binding builds reliably.

In IApplicationStateListenerImplementor, ApplicationBackgrounded and ApplicationForegrounded take a parameter typed Com.Newrelic.Agent.Android.Background.ApplicationStateEvent without the global:: prefix. C# resolves that name relative to the enclosing namespaces first, so a nested Com namespace or a type named Com could capture it. The rest of the generated code mostly uses global::, so these spots are the odd ones out. The same bare pattern appears in other files: the GetObject<Com…> calls in MetricStore's n_ callbacks and in ITraceListener's n_ callbacks, the IAgentLog getter, and Trace.TraceMachine. I'm qualifying them all the same way rather than adding using aliases, because aliases would still depend on lookup order. Alongside this, the hand-written partial copies of IApplicationStateListener and ITraceFieldInterface go away, a using for Java.Interop is added, and DefaultHarvestConfiguration is marked unsafe.

Behaviour stays the same. The handlers still invoke with the sender given at construction and still drop the event when nothing is subscribed. There is nothing to assert at runtime. The real check is that the binding project compiles with no ambiguity or duplicate-type errors. I should still look for any remaining bare Com. references elsewhere in the project.